The inventory task's conversion to its replication DTO no longer builds. The business model's task status, task type and inventory-values update-time properties now use the model's own enum types, while the DTO still expects the Charm contract enums. The mapping must compile again and keep sending the same status, type and update-time values to stores, so inventory tasks replicate as they do today.

The DTO builder assigns Status, Type and InventoryValuesUpdateTime straight across to the DTO. That only worked while the entity and the DTO shared the Charm enum types. Now the model has same-named enums of its own, so C# refuses the implicit conversion. Inside Galtefen.JSMS.Business.Model an unqualified InventoryTaskStatus, InventoryTaskType or InventoryValuesUpdateTime probably resolves to the model's type. So I fully qualify the target types: Galtefen.Charm.Objects.Specs.Store.Inventory for status and type, and Galtefen.Charm.Objects.DTO.Inventory for the update time. Each assignment becomes an explicit cast. This follows what the related files do for ProductType and InventoryAdjustmentType. Writing switch-based mappers would be heavier and would break that pattern. The Validation using is no longer needed here, so I drop it.

The risk with casts is that they carry the underlying integer, not the name. If a member's numeric value in the model enum ever differs from the contract enum, it maps to the wrong value without any error. I still need to check that the member values line up one-to-one for all three enums. A test should build the DTO for every member of each enum and check that the contract value has the same name and number. That pins down the mapping if either side is reordered later.